Several problems appear around the player's start and the online respawn. The max-level Steam achievement never fires for a player who loads in at level 55. After an online death, the revived fighter still counts as having its old weapon, helmet and shield equipped. Its limbs stay loose as ragdoll physics instead of going back under animation. Items picked up soon after reviving can be wiped by a further respawn. The max-level achievement should be granted on load. A respawn should happen exactly once per death and give back a clean, normally animated fighter.

In start-up, the check on personal_params[8] == 55 that sets KING_ACH_1 runs before load_data_from_SQL. That means it reads the level before the saved data is in place, so a returning max-level player never gets the achievement. The fix is ordering. I move the check to right after load_data_from_SQL and before update_player_level, and I extend the existing comment so it says why loading has to come first. I am not changing the achievement call itself, only when it runs.

The death block, where personal_params[1] <= 0, probably runs repeatedly while the fighter is dead. It already guards bleed_to_death with !Dead. StartCoroutine("Respawn_Me") has no such guard, so in online play a new Respawn_Me is queued on every pass until one of them revives the fighter. The extra coroutines then finish one after another, and each one clears the inventory again. That explains items vanishing shortly after a respawn. I capture just_died = !Dead before Dead is set and start the coroutine only when it is true, which mirrors the bleeding guard. Stopping the coroutine before starting it again would also work, but it would keep pushing the revive later on every pass, so the 4 s delay would never run out while the check keeps firing. Disabling the Animator, Collider and Rigidbody can stay unguarded, because doing it again changes nothing.

Respawn_Me itself is incomplete. It zeroes act_weapon_id, act_helmet_id and act_shield_id but leaves personal_params[5], [6] and [7], which probably hold the same equipped slots. The doc comment already promises that nothing carries over, so I clear those too and make the comment say that the equipped slots are included. The coroutine also turns the Animator and the root Rigidbody back on but never re-freezes the child limb rigidbodies that the death left free. I copy the start-up loop that sets every child Rigidbody other than the root to kinematic, so the limbs go back under the Animator.

A test should check several things after a death and the respawn delay. The Animator's "weapon" flag should be off. A limb such as mixamorig:Hips should be kinematic again. An item added after the revive should still be the only one in the inventory once several more seconds have passed, which pins down that the respawn runs once. The achievement ordering is hard to check without Steam, so that part probably needs a manual look.